The view model that enables Save Program As, the MonitorAndBrowse save command and Generate Alternate Format bases all three decisions on a private field with an unreadable name, and the comments describing those rules repeat that name. Anyone checking why a command is disabled has to trace assignments elsewhere to learn that the field holds the drive's accessibility state. The field and the comments should say plainly what the value means, and the command rules should behave exactly as before.

Right now CanExecuteSaveProgramAs, the MonitorAndBrowse command's check and CanExecuteGenerateAlternateFormat all end with a cast of IN3gfdk7t0 to bool. Before that they require g5SFN7yv7v(), y2rFD0wuUo() and the matching WorkMode, and Save Program As also requires !qTCgtC5hxi. The field is assigned in the lock-change handler from c.DriveAccessibility, but only when IsCorrectDevice matches the channel and drive node. It also drives the download tooltip. So it is the drive's accessibility state, and I am renaming it to driveAccessibility.

The rename has to reach every use together: the three CanExecute methods and their comments here, the assignment in the lock handler, InitializeDownloadButtonState and its doc comment, and the constructor initialiser. Some of those sit in other partial files of this view model. I will leave the boolean expressions alone, keeping the same conditions in the same order, so the only change in this file is the name.

More than one part of the same work changes behaviour. The constructor will start the field at DriveAccessibility.Unlocked instead of Uninitialized. Because these commands cast the value to bool, the result before the first lock message for this device may differ. That depends on how the bool conversion treats Unlocked versus Uninitialized, so I still need to look at that conversion. A test should fix, for each of the three commands, the enabled state for each mode against a true and a false accessibility value, the qTCgtC5hxi rule for Save Program As only, and the initial state before any lock-change message arrives.